When a blend is triggered while a fade is still running, the texture snaps to a stale starting point instead of continuing smoothly. Direction can also come out wrong, fading out when asked to fade in. Reversing mid-fade should start from the current visible colour.

Right now `Update` lerps `myTex.color` from `Off` to `On`. It uses `bias` as the starting point and moves it up or down by elapsed time since `tOff`, scaled by 1.334. It goes up when `target > bias` and down otherwise. `Blend` only resets `tOff` and `target` and never touches `bias`. So a call in the middle of a fade restarts from whatever `bias` last held rather than from where the colour actually is, which causes the jump. I'll set `bias` in `Blend` from the current alpha, `guiTexture.color.a / On.a`, so each fade begins where it stands. That is probably the same texture as `myTex`, which I still need to confirm. The ratio also assumes `On.a` is non-zero and that `Off` is roughly transparent.

Once `bias` tracks the live value, comparing `target > bias` breaks. If the texture is fully on, `bias` is 1, and `Blend(true)` then makes that comparison false, so it fades out. Since `target` is only ever 0 or 1, I'll test `target > 0f` to pick the direction. Tests should cover three cases: reversing mid-fade without a visual jump, repeating `Blend(true)` while fully on so it stays on, and the same for off. I still need to check how other code initialises or sets `bias`.